When the container integration installer runs in a scene, nothing yet confirms that the spin message builder the game uses is the seam-specific one. That binding should hold and be covered by a test, so a regression that swaps or drops it is caught.

Right now the seam tests build a SceneContext, run it, and check things like BalanceModel and IBalanceModel resolving to the same instance. Nothing covers the spin path, so ContainerIntegrationInstaller could stop binding ISpinMessageBuilder to SeamSpinMessageBuilder, or bind another implementation, without any test failing. The base ContainerIntegrationNormalInstaller is also becoming concrete, with the message-handler registration hooks turned into empty virtuals. That should let ContainerIntegrationInstaller be used in a scene without having to override them, though I still need to check how the subclass is actually set up.

I'll add a test that follows the existing pattern. It resets EngineLoop, adds the installer to a fresh SceneContext, runs it, and asserts that resolving ISpinMessageBuilder gives exactly a SeamSpinMessageBuilder. I'll use IsType rather than IsAssignableFrom so a subclass or wrapper counts as a failure. Resetting EngineLoop before and after keeps static state from leaking between tests. I also need the SpinMessage namespace import.